After a game ends with every bee gone and the player returns to the menu and presses start again, the new game begins with no bees: the counter shows 0 and the game-over screen can appear again. A restarted game should begin with a full hive of 15 bees.

The tests set the count through the class name, hive_script.bee_qty, so it is probably a static field. That would explain the bug: the value outlives a scene reload, and nothing resets it when a new game starts. The hive's Start only sets the colours of the bee and honey text. So the 0 left over from a lost game carries straight into the next one. I'll assign bee_qty = 15 in Start, so every new hive begins at the starting count, rather than relying on a field initializer that would not run again for a static.

Resetting in Start has a knock-on effect. The test helper Game currently sets bee_qty before the "wait 0.1" step, which probably lets Start run afterwards and overwrite the value, so the assignment has to move after the wait. The game-over test should then go on past game over: open scene 0, click start_button, wait briefly, and check that bee_counter reads "15" and that no GameOverScreen exists.